The currency conversion code in the GL screens is cluttered with casts that do nothing. Each reporting amount (txtCurrencyAmt1 through txtCurrencyAmt5) is computed by casting values to decimal that probably already are decimal, and the grid handlers cast an integer row count, and the counter derived from it, to int again. This noise makes the arithmetic harder to read and suggests type conversions that do not actually happen. I want these redundant casts gone, with every displayed amount, and the currency-slot counting, behaving exactly as it does today.

In this handler each of the five currency rates is parsed into a decimal local, ld_Currency1Rt through ld_Currency5Rt. The reporting amount is then ld_Rate1 multiplied by that rate, and both operands are explicitly cast to decimal first. The rate locals are declared decimal just above, so their casts are plainly no-ops. ld_Rate1's declaration is elsewhere in the method and still needs a look. I expect it is decimal too, since it is treated as the net amount. If it were an integer type, dropping the cast would still widen it implicitly to decimal with the same product. If it were double, dropping the cast would stop the build. So the compiler confirms the assumption either way, and I make no silent behaviour change.

I am only removing the casts, not reshaping the calculation, for example by folding the five blocks into a loop. The comment above the first block documents that the product is deliberately not rounded before display, with 100.00 times 3.75 showing as 375.0000. Keeping the expression as a plain decimal multiply preserves that scale, and the Convert.ToString output stays the same. The same cleanup belongs in the grid item handlers in the other file. There Totalcurr is taken from dt.Rows.Count, already an int, and is decremented with a cast to int after each currency column is handled. Both casts can go without affecting the guard that stops dt.Rows from being indexed past the last row.

A test should confirm that the amounts are unchanged. A net of 100.00 at a rate of 3.75 must still display 375.0000 in every currency amount box. The grid headers, including the "*Not Allowed*" labels, should still come out the same for tables with fewer rows than currency columns.